The model interface carries a layer of renamed pass-through members over real state. HorzDivSize and IntervalInMicroSeconds both just return the sample interval, and IsInvertedColours actually reports the locked state. These misleading names make the time-text formatting hard to follow. Callers should read the real sample interval setting directly, and the misleading aliases should go away.

The cursor's time text picks its decimal places from _model.HorzDivSize. In the model, HorzDivSize is nothing more than MonitorSettings.SampleInterval in microseconds, despite a name that suggests a horizontal division size. The timestamp export does the same through IntervalInMicroSeconds, which is a second alias for that value. Other members of the same partial interface are just as loose: IsInvertedColours returns IsLocked, GetLeftMargin and GetRightMargin wrap CurWidthOnLeft and CurWidthOnRight, and IsRecording is simply MonitorState == running. I want to drop all of these and read the real members.

Here, HorzDivSize % 1000000 and the smaller moduli become MonitorSettings.SampleInterval. That maps one-to-one onto the same int, so the F0 through F6 choice stays the same. I'm not redefining the aliases under better names, because that would keep the indirection. Users of the other removed members, such as the cursor handlers, margins, IsRunning and TimeRange, probably need the same rewrite elsewhere, and the interface's header comment shrinks to match. A test should pin down the decimals: a 1000000 interval gives F0, 250000 gives F2, and 1234 falls through to F6.